For 歯あたり (analysis code 24), the 【詳細設定】 summary on the analysis-figure window does not reflect what the user picked on the detail-settings form. The tooth flank (歯面１ or 歯面２) and the place (設計基準点) lines appear or vanish together, not according to the user's choice. The summary should name exactly the one flank and the one place that were selected.

In the code-24 branch here, all three conditions test HomeDetailSettings2Form.Instance.RadioButton6.Checked. So 歯面１, 歯面２ and 設計基準点 are either all appended to TextBox10 or none are, no matter which flank or place the user chose. The flank choice on that form is RadioButton17 versus RadioButton18. 設計基準点 is RadioButton15, and it sits beside RadioButton16, which the block after this one already uses for the meshing-line location. I point each line at its own button and keep the wording and order the same. I don't add a mapping table, because the neighbouring RadioButton16 check already works one button at a time.

The same copy-pasted block exists in the other 設計諸元設計 partials, which write to TextBox4, TextBox8 and TextBox2. All of them need the same button fix, or the summaries will disagree. A test should run 歯あたり and count one "選択歯面" and one "選択場所" in the summary text. The test probably needs to read TextBox2 on the first tab, 解析図, and the existing assertion's tab and box should get a second look.